The payment backup and the transaction form sent to the server quietly replace missing values with empty strings. That hides missing data: a transaction id that never arrived looks like a real, empty one. Values should be stored and sent exactly as received. A missing reference should still fall back to the temporarily saved reference.

Right now `SaveTemporalPayment` and `SavePayment` coalesce every value except `SavePayment`'s `reference` to `string.Empty` before writing it to PlayerPrefs. `PRINOTRATransaction.SetFormVariables` does the same for reference, transaction id, product id, purchase data and currency. The one real fallback is in `SavePayment`: a null `reference` is replaced by whatever was stored under `TemporalKey`. That behaviour has to stay, so I'll write it as an explicit null check with a conditional. Every other field gets passed straight through. Without the blanket `string.Empty` defaults, both stores see the same values that `BillingTransaction` and the transaction object actually carry.

The edge case is null itself. Once the empty-string fallback is gone, a null identifier, purchase data or currency reaches `PlayerPrefs.SetString` and `WWWForm.AddField` unchanged. How each one handles null still needs checking, and so do the callers that might hand these in. A test should pin down three things. A null `reference` in `SavePayment` must produce the temporal value under `ReferenceKey`. A non-null reference must be stored as given. Transaction fields must land under their keys and form fields without substitution.